When a UI test run hits an unhandled exception on the form thread, Run keeps only the first one as its failure. A test that walks many menu items needs to collect every such exception and keep going, so that one broken screen does not hide the others.

Today Run hooks Application.ThreadException and stores the first exception's text in failure, using If(failure, ...). Any later exception is dropped. The timer that drives the steps keeps running, but the caller only ever sees that first error. For a test that clicks dozens of menu items in one run, I would rather gather every unhandled exception and report them together than get one stack trace per fix-and-rerun cycle.

I will add an optional errors list as a last parameter with default Nothing, so existing callers keep their current behaviour. When a list is passed, the handler appends each exception's text and leaves failure alone. Failure then only reports time-outs or other problems the harness records. When no list is passed, the handler sets failure exactly as before. The list is filled on the UI thread and read by the caller after Run returns, which probably needs only a look at how Run waits for the thread. The menu test should pass a list, pass a longer time limit, and assert both that failure is Nothing and that the list is empty.